The helper in the invoice allocation ledger that reads an element's text from the invoice XML is named as if it only returns the document total amount. In practice it reads document numbers, dates, document types, line descriptions, quantities, VAT rates and natures too. Anyone reading the validation logic gets a wrong idea of what each lookup returns, which makes an already dense, rule-heavy file harder to review. I want the helper's name to say what it actually does, a generic element-text lookup, with every lookup and every validation result staying exactly as it is.

Everything in InvoiceAllocationLedger reads FatturaPA XML through one private static helper, ImportoDoc. It takes an XContainer and an element name, returns the Value of the first matching descendant, and returns an empty string when there is none. The doc comment explains why: an absent element then makes the decimal.Parse or DateTime.ParseExact that follows throw, instead of quietly reading zero. That behaviour is sound. Only the name is wrong.

"ImportoDoc" points to ImportoTotaleDocumento, and that is just one of many callers. The same helper reads Numero and Data for matching invoiced advances, IdDocumento and Data in HasRelatedReference, AliquotaIVA, Natura, ImponibileImporto and Imposta in Aggregate, TipoDocumento to reject a TD04 or TD05 as the parent invoice, and NumeroLinea, Descrizione and Quantita when capping note quantities against the related invoice. A reader who sees ImportoDoc(related.Xml, "TipoDocumento") has to stop and check that it does not somehow return an amount. I am renaming it to ElementText, which describes what it does for every caller.

The code suggests a more ambitious alternative. Many calls wrap the helper in decimal.Parse or DateTime.ParseExact with the invariant culture and "yyyy-MM-dd", so typed helpers for decimals and dates would remove a lot of repetition. I am keeping that out of this change on purpose. Those parse sites carry the throw-on-missing behaviour, and the comparisons between string dates and selected.Date.ToString("yyyy-MM-dd") mix string and DateTime forms. Folding them together deserves its own review. A pure rename can be checked at a glance and cannot move any validation result.

On edge cases, I need to be sure the rename changes nothing. The body stays identical: Descendants(name).FirstOrDefault()?.Value ?? string.Empty. So a lookup on a whole XDocument still returns the first matching element anywhere in the tree, and a lookup on a DatiRiepilogo, DettaglioLinee or DatiFattureCollegate node stays scoped to that node. A missing Natura still becomes an empty-string group key. Missing numeric or date elements still throw at the parse. Whether the document-wide lookups for "Data" and "Numero" always hit the intended element depends on element order in the generated and archived XML. That question exists today and the rename leaves it as it is.

The helper has no access modifier, so it is private to this class. The only things to update are its declaration and every call site in this file. That covers HasRelatedReference, Aggregate, the local Total function, the loop that checks whether a saved invoice is referenced by a variation note, the invoiced-advance matching, and the whole TD04 related-invoice block with its line-quantity checks and the "already varied" check. The existing doc comment already describes returning an empty string, so it stays as it is. A search for ImportoDoc should return nothing once the change is done.

Since behaviour is meant to be unchanged, the existing validation tests are the main safeguard and should pass untouched. If coverage is thin, a focused test is worth having. An archived invoice missing ImportoTotaleDocumento, or a DatiRiepilogo without Imposta, should still make Validate throw a parse error rather than treating the amount as zero. And a TD04 whose related invoice is matched by number and date should still resolve to exactly one candidate. Both behaviours sit directly on top of this helper.